The vote list window is a near-copy of the quiz-question list window. It has its own grid setup, its own request to fetch the course's records, and its own handlers for adding an item and opening a row's results. Every fix or wording change to one has to be repeated by hand in the other, and the two already differ in small ways. I want the vote list to behave exactly like the quiz list but with vote data: it should fetch the votes, open the vote authoring window on add, and open vote results when a row is clicked. Quiz behaviour must stay unchanged.

Right now fceyan builds its grid and fills it from the pptceyan index endpoint, using the school, user, course and API key. For each record it writes the id, title, type name and add time, plus a link cell. The add button hides the window, shows fceyanadd modally and then closes, because the authoring window opens a fresh list of its own after saving. Clicking the link cell opens fceydetail for that row's id. ftoupiao repeats nearly all of this. It differs only in the endpoint (ppttoupiao), the windows it opens (ftouadd and ftoudetail) and the absence of a type column. Those three differences are the only real reasons for a second class.

I plan to make ftoupiao derive from fceyan and give the base class three protected virtual hooks: one for the controller name used in the list URL, one that opens the add window, and one that opens the detail window for a question id. The base versions return "pptceyan", show fceyanadd and show fceydetail, so quiz behaviour stays the same. I prefer this over a constructor parameter or an enum switch. With a switch, fceyan would have to know about the vote windows, and every new list kind would need another branch. Overrides keep the vote specifics in the vote class. The comment on the add handler also gets reworded so it no longer names fceyanadd, since the same sequence now serves both windows.

One edge case is the type column. Vote records probably carry no typename field. With the dynamic JSON object, a missing member probably comes back null, and calling ToString on it would throw while rows are being filled. Casting to string instead lets the cell receive null without an exception. Because the vote list has no meaningful type, the subclass also needs to reach questtitle and questtype, for example to hide the type column or change a header. So those two fields become protected, and the rest stay private. A related issue is that the list is fetched from the constructor. If that fetch calls the virtual URL hook before the subclass body runs, the override still applies, but any state it reads that the subclass constructor body sets is not yet assigned. I need to keep the vote override stateless.

Tests should confirm several things. The vote list requests ppttoupiao and the quiz list still requests pptceyan. Add opens ftouadd or fceyanadd respectively, and the list closes afterwards. A link click opens ftoudetail or fceydetail with the row's id. A record without typename fills its row without throwing.